Two gameplay bugs need fixing. When a game ends while a rock is spinning, clearing the obstacles makes the rock's spin raise a MissingReferenceException. Stomping an enemy's head bounces the player, but the player then touches that same dying enemy's body, and this wrongly ends the game. The stomped enemy should be harmless, while later enemies must still end the game on contact.

In Spawner, CoroutineAnimation keeps looping while spawneobstacle.name contains "Rock". When GameOver fires, Clear destroys that obstacle, but the coroutine keeps running and reads the name of a destroyed object, which throws. The loop should also stop once the object is gone. In PlayerColisson, the body check is gated on a bool _enemyAlreadyDead. The head branch invokes Killed but does not set that flag, so the body contact that follows still calls HidePlayer and OnGameOver. Simply setting the bool would go wrong the other way: it would make every later enemy harmless too, unless something reset it. I will store the stomped enemy's parent GameObject and skip game over only for that same object. Any other enemy still ends the game.

In the tests, I capture Console.Error, run "crash" and "wait 1", and assert no MissingReferenceException appears. For stomping, I send the head trigger and then the body trigger through SendMessage, and assert that the player stays active. After "wait 2", a crash into the next enemy must still report "player hidden".